The two static fields on Module1 that hold the device callback pointers are called `cj` and `ch`. Those names say nothing about which one holds the device event sink and which holds the device listener. I want them to have descriptive names so the connect/disconnect code and its tests can be read without cross-referencing.

Right now `AddDeviceCallback` builds the device event and device listener structures. It stores their pointers into `Module1.cj` and `Module1.ch` before calling `registerSinks`. `HSDisconnected` sets both fields back to 0 and returns 0. The only comment on what the fields mean is a summary calling them "the two device callbacks". The `DisconnectClearsTheDeviceCallbacks` test checks `cj` and `ch` as opaque names. I plan to rename them to `DeviceEventCallback` and `DeviceListenerCallback`, which match the `deviceEvents` and `deviceListener` locals assigned to them. I'm renaming rather than only adding comments, because the names appear at every use site.

Every reference has to move together: the field declarations, the two assignments in `AddDeviceCallback`, the two resets in `HSDisconnected` along with its doc comment, and the test. The fields are internal, so the test assembly probably reaches them through InternalsVisibleTo. Any other user of `cj` or `ch` in the project still needs a search. Behaviour does not change. The test should still pin down that both fields are nonzero after `HSConnected` returns 0 and both are 0 after `HSDisconnected`.